In WidgetMoneyCollector, the local that holds the spawned money particle is named as if it were a GameObject, but it is actually a MoneyParticlePart component. That misleads anyone reading the spawn code. It should carry an accurate name, and the behaviour should not change.

In the coroutine that spawns the collected-money effect, we wait one frame. Then we instantiate _moneyParticlesPrefab, set the spawned object's transform position to moneySpawnPos, call Init with moneyCount, and kick off the wallet count-up. The local is typed MoneyParticlePart, but it is called moneyParticlegameObject. That suggests a GameObject and has odd casing. A reader could expect GameObject APIs on it, or wonder whether a GetComponent call is missing. Renaming it to moneyParticle matches its real type.

This is a local rename only. The Instantiate call, the position assignment and the Init call keep their semantics, so there are no edge cases and nothing outside the method depends on the name. WidgetOfflineIncome has a similar mismatch: there a GameObject is named currentMoneyPrefab, so I'll rename that to currentMoneyObject at the same time. No new test is needed. The existing behaviour, one particle at moneySpawnPos initialised with moneyCount, should simply still hold.